The skill-preview scene test starts the host against `UnityEngine.Player.persistentDataPath`, which probably isn't a prepared data directory in the test environment. As a result the TestSkillEffect scene runs with missing or stale data. The test should run the host against a properly initialised data directory.

Right now TheSkillPreviewScenePlaysTheAttackersSkillOnTheDefenderAgainAndAgain launches "dotnet Host.dll --scene TestSkillEffect --data" with `UnityEngine.Player.persistentDataPath`. Other tests probably go through `GameSession`, which sets up its own data directory. This test skips that, so the directory it passes is probably not the one a normal session populates. That leaves the preview scene with missing or stale data. Hard-coding a different path would just move the problem.

My plan is to create a `GameSession` first and wait until it reaches "UISelectLanguagePanel", which should mean the first-run data has been written. Then I capture `start.DataDir`, dispose the session, and hand that path to the host process. Disposing before launch matters so the two processes don't contend for the directory. I still need to check whether disposing `GameSession` deletes `DataDir`. If it does, the session has to stay alive longer. The rest of the test, the redirected stdin/stderr and the log assertions, stays the same.